The step scripts are full of redundant Unity access chains. Examples are `transform.transform`, `GetComponent<RectTransform>()` called on a field that is probably already a RectTransform, `.transform` chained after `Find`, `ToString()` on a name that is already a string, and a tween result stored in a temporary only to be yielded on the next line. In Level1Step3 the mix tool tweens and position nudges use `transform.transform`. These chains add noise and make the step code harder to read and review. The code should be tidied so each expression says what it means once, with no change in behaviour.

In Level1Step3 the intro tween's OnComplete callback starts yoyo scale loops on mixTool1 and mixTool2 by going through `mixTool1.transform.transform`. The selection handler nudges the unselected tool forward with `mixTool2.transform.transform.position += Vector3.forward`, and the mirror branch does the same for mixTool1. `Transform.transform` returns the same Transform, so the second hop does nothing but hurt readability. I plan to drop the extra hop and leave every tween, delay, ease and loop setting as it is. The code already shows the intended form, since the neighbouring lines use `mixTool2.transform.DOMoveX(...)` directly.

I could pull out a local Transform variable or a helper for the pulse loop. That would restructure more than a cleanup needs and would blur what is only a tidy. The same minimal treatment applies in the other step scripts. Level1Step4 and Level2Step7 have the same `transform.transform` DOScale calls. In Level2Step9, `decoraBar` looks already typed as a RectTransform, since `DOAnchorPosY` is called on it directly after the cleanup, so `GetComponent<RectTransform>()` can go. In Level3Step7, `jamAndSauceList.Find(...)` works directly, which implies the field is a Transform. `icon.name.ToString()` collapses to `icon.name`. In Level1Step8 the temporary tween variable is inlined into the yield. Other step files probably have more of the same and still need a look.

The risk is low, but I will check that every field whose `.transform` or `GetComponent` I remove really has the type the shorter call needs, or it won't compile. Behaviour should stay identical. A play-through check should confirm the mix tools still pulse after sliding in, and that the unselected tool still moves forward, loses its collider and slides out to x = 6 before being deactivated.